The VAT test only stores rates with no server mappings, so nothing checks that a VAT rate linked to a slave server keeps that link when saved. It also never checks that a deleted rate is really gone when read back. I want the test to cover both, so that a regression in server-map persistence or in deletion is caught. The test should fail loudly rather than pass silently.

Right now the VAT test gets only IDbVat from DbManager.Instance. It creates two rates, "22" and "10", both with ServerMaps set to NoMaps. It then checks the stored value, that the two rates have distinct sub-accounts, the filtered count, and that DeleteVat returns true and the matching AccountingAccount row is gone. Two things are never exercised. One is that a VatModel carrying a ServerMapModel comes back from AddOrUpdateVat with that mapping intact. The other is that GetVat returns nothing for a deleted ID. A true return from DeleteVat says nothing about whether a later read still finds the row.

I'll ask Instance for IDbServerSlave as well and create a "Shop" slave through AddOrUpdateServerSlave. I'll give the reduced rate a single ServerMapModel pointing at shop.ID and assert that the returned rate's ServerMaps holds exactly one entry with that ServerID. Using Single means an empty or duplicated map list fails. I'll leave the normal rate on NoMaps so the unmapped path is still covered. After the delete I'll assert GetVat(normal.ID) is null. That relies on GetVat returning null for a missing row rather than throwing, which probably holds but still needs a look. The same kind of checks are going into the tickets and payment-method tests.